Several print tests turn on event options such as the pro flag, prize support and Swiss Skin by writing straight into the event's settings. No user can do that. The tests should reach those states the way a user does, through File > Tournament Setup. That way the setup form's handling of each option is exercised, and the printouts are checked against states the program can really reach.

Today the print tests set FO(nx).ProFlag, FO(nx).PrizeSupportRequired and FO(nx).SwissSkin to True directly before opening the Tournament Summary, Swiss Skin prizes and similar screens. This skips whatever Tournament Setup does when its boxes are ticked and OK is pressed. A printout could then pass on a state the form never produces, or hide a bug in the form. Other test classes (PlayerTests, StandingsTests, PinDatabaseTests) have the same habit, and one of them already drives fSetup by hand. So I am adding one shared helper in PlayerTests that clicks mnuSetup, ticks the CheckBoxN controls by number and presses Button1, and I am calling it everywhere.

In this file, CheckBox3 is the pro flag and CheckBox2 is Swiss Skin, following the helper's summary. The prize-support case uses box 9, which the summary doesn't list, so I still need to confirm that CheckBox9 on fSetup really maps to PrizeSupportRequired. The setup pass may also reset other event fields that were set earlier in the test; that needs checking. The existing assertions, such as the Swiss Skin row count equalling FO(nx).ar, should keep holding unchanged.